The subclasses of CaptureFileBase refer to the base's default value for the second constructor argument through three different member names: DefaultId in one, DefaultVersion in another, and erc in a third. erc in particular says nothing about what it holds. The base's accessor for its contained items is named for generic items, even though everything it yields is a NamedPacket. Readers cannot tell whether these are the same concept or which name to use. I want one consistent, descriptive name for the default and a packet-oriented name for the accessor, used by every subclass, with construction, change forwarding and disposal behaving exactly as before.

Right now NotifyingContainer's shorter constructors chain to the full one with CaptureFileBase.DefaultId in the second position. SeriesDefinition passes CaptureFileBase.DefaultVersion into what its full constructor calls the int version parameter, and CaptureWriter passes CaptureFileBase.erc in the same slot. The NotifyingContainer summary comment even names DefaultId as the fallback. The default plays the same role in all three classes, but I still need to check in CaptureFileBase whether those names are true aliases or separate members before I fold them together. NotifyingContainer also iterates GetItems() twice: once to subscribe every ChildItem so its changes are re-raised, and once in Dispose(bool) to dispose any item that implements IDisposable.

I am settling on CaptureFileBase.DefaultPort as the single name and GetPackets for the accessor. Renaming the members in the base and updating every caller is better than adding a new name alongside the old ones. Keeping DefaultId, DefaultVersion and erc as forwarding aliases would preserve exactly the confusion I want to remove. Everything is internal, so there is no outside consumer to protect. GetPackets matches the loop variable type, NamedPacket, which makes the foreach loops read correctly.

In this class the edit touches the doc comment and the four shorter constructors that used DefaultId. The ones that already receive the value explicitly stay untouched. In the subscription loop and in Dispose, only the accessor name changes. The null check before the disposal loop stays, and so do the as-casts to ChildItem and IDisposable that skip other item types. SeriesDefinition and CaptureWriter get the same constructor updates, including CaptureWriter's doc comment. Other subclasses or callers of GetItems and the old default names probably exist and need a search; the compiler will flag any I miss once the base members are renamed.

This is a pure rename, so the tests should pin down behaviour, not structure. An instance built through any shorter constructor should report the same second-argument value as before. A ChildItem added to a NotifyingContainer should still have its change events re-raised by the container. Disposing the container should still dispose IDisposable children and leave other items alone, without throwing when the packet collection is null.